The Series1 check box on the search form is named chkSerial1 in code. Its visible text says "Series1", and it picks the XBee Series 1 variant, not anything serial-related. The misleading name should be corrected so the code matches what the control means, with no change in behaviour.

The form code reads chkSerial1.Checked in three places. In API mode it chooses SearchZigBeeAPI_S1 over the other search class. In AT mode it chooses SearchZigBeeAT_S1. When enabling controls it skips FillTree and FillZBDiagram if the box is checked. The nearby comment already says "The Series1 check box picks the S1 variant", and the control's Text is "Series1". So "Serial1" is just a misnaming that makes a reader think of serial ports. I'll rename it to chkSeries1 and not add a comment explaining the old name.

This is a pure rename. The designer file has to change together with the form code: the field declaration, the construction, the panel1.Controls.Add call, the property block and its comment, and the Name string. Location, size, TabIndex, and text stay as they are. I should still search the rest of the project for any other use of chkSerial1, such as resource files or event hookups, because a missed one would break the build. No behavioural test is needed. A successful build, plus toggling the box to confirm the S1 search classes are still chosen, is enough.